When a resource fails to load because its schema version doesn't match, the failure reason recorded on the placeholder resource should say plainly whether the resource comes from an older or a newer version of the application. That way, whatever shows or acts on the failure can tell users which way the mismatch goes.

Right now the catch block for the version-mismatch exception works out whether the mismatch is too-old. It does this from exception.ComparisonType == ResourceVersionComparison.VersionTooOld. A too-old mismatch is logged as a warning and anything else as an error. It then builds a NullResource through MakeFromFailedXml and passes either FailureReason.SchemaVersionTooOld or SchemaVersionTooNew. I want those two reasons to be ResourceFromPast and ResourceFromFuture. The new names describe where the resource comes from, which is what a user-facing message needs, rather than describing the schema comparison.

I'm keeping the branch exactly as it is: the same boolean picks the log level and the reason, so only the enum values change. The FailureReason enum needs the new members. Every other use of the old names probably needs updating or removing too, including any localized enum texts keyed by member name, and that still needs a look. A test should check that a too-old resource gives ResourceFromPast and a warning, and that any other mismatch gives ResourceFromFuture and an error.